The slider painting and drag code, and some code around it, is full of casts that convert values to the type they already have. Examples are integer casts on the slider's position and width fields, string casts on elements of string arrays, and a Component cast before calling Dispose on a label. These casts make long drawing and bounds expressions hard to read. They also suggest type conversions that do not happen. I want the redundant casts gone, and the slider must draw and clamp exactly as it does today. Nothing visible should change.

In the paint handler, the slider draws marker A, marker B, the middle bar segments and the seek knob. It casts RepA.lNowPoint, RepB.lNowPoint, RepB.nWidth, SeekNob.lNowPoint and a width expression built from lSliderWidth to int before passing them to DrawImage. The mouse-move handler does the same thing when it subtracts lMouseDown from e.X for markers A and B and the knob. It also adds nWidth to lNowPoint in the bound checks. The click-to-seek path casts SeekNob.lNowPoint when it computes nDelta. Some of the same expressions appear elsewhere without a cast. For example, nDst is computed from SeekNob.nWidth with no cast, and the B-clamp call passes lSliderWidth - RepB.nWidth uncast. That mix suggests the casts are leftovers rather than real conversions.

The "l" prefix on lNowPoint, lMouseDown and lSliderWidth hints at long, which may explain why someone added the casts. Before I drop anything, I need to confirm from the slider struct's declarations that these fields really are int. If one of them is long, removing the cast would make the DrawImage calls quietly bind to the float overloads and would break the int assignments to nMoveA, nMoveB and nMove. If one is float, DrawImage would quietly bind to the float overloads and change pixel placement. Once the fields are confirmed as int, each cast is an identity conversion, and removing it changes neither overload resolution nor arithmetic.

I am choosing to delete the casts rather than rename the fields to drop the misleading prefix. Renaming would touch every user of the slider struct and the callers that set A, B and the seek point. That is a much larger change for a readability gain. I am also not introducing local variables for repeated member chains like m_SliderCommon.m_stSliderBar. That would restructure the handlers instead of just removing noise. The same reasoning applies to the neighbouring files. The string casts on elements of string arrays such as strVcapeFiles, files and ddirs, and the Component cast before Dispose on m_lblMemoryTime, are redundant only if those variables are declared with those element types. I need to check those declarations too. In particular, if any of them is really an ArrayList or object array, the cast is needed and must stay.

The expressions to look at most carefully are the ones where the cast sat inside a longer expression. One is the width of the right bar segment, lSliderWidth minus RepB.lNowPoint minus RepB.nWidth. The other is the B-right clamp, where the cast wrapped only nWidth in the sum of nWidth, lNowPoint and nMoveB that is compared with lSliderWidth. With every operand int, the result type and value are the same with or without the cast. That includes the case where B sits flush at the right end and the segment width is zero. Negative moves that drive the A-left clamp or the knob's check against A's right edge also stay in plain int arithmetic, so the comparisons do not change.

Outside this file, the initial placement of B uses lSliderWidth minus RepB.nWidth, and that cast goes too. The nearby comment's example puts B at 390 for a 400-wide bar with a 10-wide marker. That value must still come out the same. The read-only file scan keeps its control flow and unmanaged string handling as they are; only the casts go.

A test should pin down geometry and clamping, not the absence of casts. With lSliderWidth 300, B at 200 and B width 8, the right bar segment should draw at x=208 with width 92, as the comment in the paint handler states. Dragging A left past zero should stop at x=0. Dragging B right should stop when B's right edge reaches lSliderWidth. A knob drag that goes past A should snap just after A's right edge. Click-to-seek should still centre the knob on the click, using half the knob width.